The vessel contract value details screen never reports bad input in the VPV amount. A rule for that field is already written, but it never takes effect, so invalid values go through unchecked. The rule should be active as soon as the view model is created.

Right now the `VesselContractValueDetailsViewModel` constructor only passes the entity and context to the base class. Nothing calls the private `AddValidation`, which registers the `VpvAmount` rule through `AddPropertyValidation`. The rule is probably dead code, though I still need to confirm that nothing else reaches it. Several sibling view models have the same gap. Some of their constructors already call an `OnInitialised` hook, so I am giving each one a private `OnInitialised` that registers its rules. I prefer that to calling `AddValidation` straight from the constructor because it keeps one start-up hook per view model and matches the convention the other constructors already follow.

Every constructor has to call the hook. This class has only one, but in siblings with several constructors, missing one would leave that path without rules. I should also check that the base wrapper does not register validation itself, since the rules would then be added twice. A test should build the view model with an invalid `VpvAmount` and check that an error appears, then set a valid value and check that the error clears.